The server protocol, host and ports are hardcoded in the game config, so pointing a build at a different lobby server or switching between http and https means editing and recompiling code. These values should come from the game's XML configuration instead, like the other settings already do.

Right now GameConfig fills HTTP_TYPE, HTTP_TYPE_PORT, URL_HOST and URL_PORT with fixed string literals at the end of the same setup routine that already reads sound indices from the deserialized GameConfigXML object (configxml). Every other value there comes from that object, so the connection settings are the odd ones out. The natural fix follows the existing pattern: add four public string fields to GameConfigXML (URL_HOST, HTTP_TYPE, HTTP_TYPE_PORT, URL_PORT) and assign from configxml. I'm keeping the current formats, so the protocol carries its "://" suffix and HTTP_TYPE_PORT keeps its leading colon, which I'll note in the doc comments. That way the code that builds URLs by concatenation needs no change.

The XML config file itself still needs the four new elements with the old values. Otherwise the fields deserialize as null and URL building probably breaks. A test should load a config containing these elements and check that the four GameConfig statics match it exactly, including the colon and the "://" parts.